The player states are named through two separate schemes: an enum in some places and another set of names elsewhere, with labels like Charge, Walk and Fall that don't match. Checks that compare state names can quietly disagree. One shared, consistent set of state names is wanted so every comparison means the same thing.

Right now Goal labels itself with StateName.Goal in Awake. It checks LastState.Name against StateName.Charge to decide whether to turn off the normal renderer and turn on the burst renderer. After the goal sequence, if another level remains, it swaps to StateName.Inactive. Other code, such as the joystick input, compares against a separate State set instead. So whether a comparison holds depends on which scheme each side used. I am moving every state onto names owned by PlayerStateMaster and renaming Charge to BURST, Walk to RUN and Fall to AIR. I am not keeping the enum alongside, because two schemes are exactly the problem.

In Goal, Awake assigns the lowercase name field while the reads go through Name. I still need to confirm the two are the same value. The Burst state must assign the same BURST constant itself, or the renderer swap never fires. The comment about arriving from Charge becomes Burst. Every other state, and the input code, has to move over at the same time. A test should enter Goal from Burst and confirm the burst renderer is on. It should also confirm that finishing a level that is not the last one ends in Inactive.